The code that builds and parses Synapse cable configuration buffers is hard to follow because its local names say nothing about what they hold. Examples are `test`, `arr_BYTE4`, `flag`, `_scannerparameter1`, `value1`, `FiveValue` and `SynpaseCableId`, and there is a region labelled "MicMac Methods". Anyone maintaining the byte-layout logic has to reverse-engineer each variable's role. The names should describe what each value is: start byte indexes, the cable count, parameter IDs, parameter values and so on. The documentation should match. The generated and parsed buffers must stay exactly the same.

When building buffers, the code walks each cable's parameters. For every parameter whose value fits in its bit width, it records the parameter's `StartByteIndex` in a list called `arr_BYTE4`. Afterwards it copies the distinct, sorted indexes into a list called `test`. It then uses the last element plus one, or the cable's `BufferSize` if that is larger, as the cable entry length. Neither name says "start byte index", so I'll call them `startByteIndexes` and `usedByteIndexes`. The integer parsed out of the config dictionary is called `flag` even though it is just the parsed value, so it becomes `parsedValue`.

In the method that assembles `configParam`, `defaultParameters` holds the list of parameter ID strings for a cable. `_scannerparameter1` holds the buffer that `ListOfStringBuffer` returns for that cable. I'll rename these to `parameterIds` and `cableBuffer`. The parse routine reads the first octet as hex into `SynpaseCableId`, but the comment beside the loop says the first two octets are the cable count and a reserved byte. The loop also runs that many times, once per cable. So the value is a count, not an ID, and I'll call it `cableCount`. The intermediate `cableIdBuffer` string adds nothing, so I'll fold it into the `Convert.ToInt32` call.

Inside `ListOfStringBuffer`, the first parameter `_scannerparameter1` is documented as "default scanner values", which is misleading. It is really the list of parameter IDs to set. The loop variable `ho` is the ID as text, `value1` is the parsed ID, and `FiveValue` is the integer value looked up for that ID. I'll rename them to `parameterIds`, `parameterIdText`, `parameterId` and `parameterValue`, and inline the throwaway `cableBufferFiveValue`. The region title "MicMac Methods" is unclear, and "Helper Methods" states what the section holds.

I'm only renaming and inlining, not restructuring. I considered going further and sharing the parse logic, since `TryParse` is used in one place and `int.Parse` in another. Doing that would change behaviour and belongs in its own change. The aim here is to make the existing logic readable enough that such a change can be reviewed on its own. Each inlining keeps the same call with the same arguments, such as `Convert.ToInt32(..., 16)` and `int.Parse(..., CultureInfo.InvariantCulture)`. Evaluation order and exceptions should therefore be unchanged. The `cableBuffer` variable still starts as an empty list and is overwritten before use, just as before.

Alongside the renames, the XML doc `<param name>` on `ListOfStringBuffer` has to follow the new parameter name, or the documentation warning will fire. Its description should say what the argument actually is. The method is private, so callers should only be in this class. I still need to look for any named-argument call that would break. I also need to check that none of the new local names shadow an existing field or collide with a name in an enclosing scope. `parameterId` and `parameterValue` look safe, but `j` already exists inside the loop nearby, and I'm leaving it alone.

For tests, the point to pin down is that the output is unchanged byte for byte. Building the buffer for a known cable configuration should give the same hex strings and the same entry lengths as before. That includes the case where the highest used start byte plus one is below `BufferSize`, and the case where it is not. Parsing a buffer whose first octet gives the cable count should produce the same per-cable parameter dictionary. A round trip of build followed by parse on a multi-cable configuration would cover both paths at once.